When the player teleports back to the village with the settings menu's GAME_TELE button, or skips the tutorial, the freshly loaded scene's mobs can strike at the spot where the player was standing before he is moved to the spawn point. Standing beside the Gobrin's home and teleporting can get him hit by the reloaded Gobrin, and the Rackon in the village can attack on the first frame too. Nobody should be attacked during a scene load. The tests should also reproduce this from realistic positions and timings, including a first frame that runs without a physics step.

Today the village-teleport test moves Player1 to an arbitrary point with "move Player1 20 0 -20" and then teleports. It only checks the loading screen, the spawn position and the grass renderer, so the window where the new scene is live but the player has not yet been placed goes unchecked. The poison test teleports and waits 0.6 seconds in one step, so an attack during the first frames would be hidden. The cause is probably that the mobs in the reloaded scene measure the distance to the player, or check for contact with him, before spawn placement happens. Because he still stands where he was when the button was pressed, a mob whose home is nearby sees him in range and starts MOBATTACK.

I will mark the player immune right before SceneManager.LoadScene, in both PadSettingsOn and Tutorial. The mobs probably already leave an immune player alone, so this covers every mob at once and needs no change to each mob's targeting. I still need to confirm where Immun is cleared again, so that the player does not stay untouchable after spawning. Moving the player away before the load is not a real fix, because the old position can still matter on that first frame.

In the tests, the poison walk LEFT goes to 6.95 so the player stands beside the Gobrin's home. After teleporting I wait two single frames, assert that Gobrin_body is not playing MOBATTACK, and then do the remaining 0.6 second wait. For the village test, a short walk UP followed by "wait 0.006" makes the first village frame run without a physics step, and I assert that Rackon_body is not attacking. The tutorial-skip test in WorldTests gets the same Rackon check after splitting its wait.